The ads manager always uses the Android ad unit IDs, even in an iOS build, so iOS ads never load against the right units. Each new interstitial request also drops the previous ad without releasing it, and the web request used to fetch the ad configuration is never released. iOS builds should use the iOS IDs, and neither the replaced ads nor the finished requests should leak resources.

In Start, bannerID, interstitialID and rewardVideoID are always taken from the Android fields. The iOS fields exist but are never read in this file, so an iOS build requests Android ad units. The platform is known at compile time, so I'll choose the IDs with a UNITY_IOS conditional. iOS gets the iOS IDs and every other platform keeps the Android ones. A runtime platform check would also work, but the conditional keeps Android as the default without any further branching. The field names iOSInterstitalID and AndroidInterstitalID keep their current spelling.

RequestInterstitialAds assigns a new InterstitialAd over the old one, and the old one is never destroyed. I'll call Destroy on the existing instance first, with a null check because the first request has nothing to release. In the config parsing, req is read for its text and then kept. I'll dispose it right after the text is copied, since the later string handling only uses the copy. A test should check that an iOS build picks the iOS IDs and that a second interstitial request destroys the first ad.